The test harness's text interface doesn't behave like the real game in two ways. First, tap, click and key commands go straight through even when a native dialog is open, although on a device such a dialog is modal and the back key dismisses it. Second, the screen dump shows no sprite colours and no partial fills, so tests reach into scene objects to check them. Both should behave as a player sees them.

Right now the command handler splits the input and switches on the first word. It ignores NativeDialog.Current, so a "click NoAdsButton" while the purchase dialog is up reaches the button behind it. Nothing can send the back key to the dialog either. I'll check early, before the switch. If a dialog is open and the command is tap, click or key, only "key Escape" gets through: it calls NativeDialog.Dismiss and then steps one frame so the dismissal takes effect. Anything else prints "error: a dialog is open: " followed by the command, and the command does nothing. Other commands such as wait, ok, no and screen still pass, so tests can answer or inspect the dialog. Tests should pin that Escape dismisses both the quit prompt and the reset confirmation without wiping the save, and that a click under a dialog reports the error.

Screen currently prints labels, enabled buttons, the dialog and the HUD effects. I'll add two more things. Every UI2DSprite prints its colour as hex RGB. A UISprite prints its fill as a rounded percentage, but only when fillAmount is below 1, so full bars stay quiet. Then tests can assert the wind sprite's tint, the dia-piece meter and the continue countdown as text instead of through WindIsComing.Instance. The scene table also needs texts for the tutorial and appInfo labels so they show up in the dump.